In the ChioneLCDDisplay page, two event handlers have names that don't match what they are wired to. The hue handler for Slider_Color2 is named after a "Color3" slider, and the Save button's handler is named as if it handled a mouse-down, but it is hooked to Click. Anyone reading or extending the page gets misled about which control and which event each handler serves. The names should describe their actual control and event. Behaviour must not change.

Today the information tab builds Slider_Color2 and subscribes its ValueChanged to Slider_Color3_H_ValueChanged. That handler turns the slider's position into InforColorH, spreading its whole range over 360 degrees, and then sets the R, G and B sliders. The Save button subscribes its Click event to Button_MouseDownInfor. That method takes RoutedEventArgs and does the save: it guards on usrDataSs being null or InformationUi_List_No being past the list, then writes the picked reading, title and colour into the panel. Both methods work, but their names point at the wrong slider and the wrong event.

I want a pure rename: Slider_Color2_H_ValueChanged to match the field it serves, and Button_ClickInfor to match the Click event. I'm not merging handlers or rewriting the code that builds the controls, because nothing is broken. Each method name appears in two places in this file, the declaration and the subscription, and both must change together or the build fails. I still need to search the project for other references, such as XAML attributes or other pages that wire these names, and check whether a real Color3 slider exists whose handler this name was meant to sit beside. Nothing like that should turn up, since these are private members.

A test only needs to confirm the behaviour is unchanged. Moving Slider_Color2 should still set the H value and the RGB sliders. Clicking Save should still store the settings, and still bail out when usrDataSs is null.